When HTML text starts with an opening brace, as in a paragraph reading "{x} y", the converted XAML puts that text straight into a Run's Text attribute. XAML then reads the value as a markup extension, so the text is lost or loading the FlowDocument fails. The brace text should appear as written, and the converter test should cover this case.

HtmlToXamlConverter.ConvertHtmlToXaml collapses the whitespace of each text token and then decodes it. It then writes the token as a Run whose Text attribute is SecurityElement.Escape of that text. The escaping deals with ampersands and quotes but does nothing about braces. XAML treats an attribute value that begins with "{" as a markup extension, so "{x} y" would be read as an extension named x instead of literal text. The standard XAML escape is to put "{}" in front of the value. I only need it when the text starts with "{". A brace in the middle of the text is already fine, and adding the prefix everywhere would clutter every Run. I prefer this to writing the text as element content, because it leaves the rest of the output unchanged.

The existing test compares the whole XAML string. I extend its input with a trailing "<p>{x} y</p>" and expect a new Paragraph whose Run has Text="{}{x} y". That checks the prefix goes in front and the rest of the text is untouched. The earlier Runs, which have no leading brace, still show that no prefix appears elsewhere.